The loot picking code crashes when no candidate item is left. A rarity with nothing defined, an item pack with no matching types, or a player who already owns every eligible non-consumable item all produce an empty candidate list. Indexing into that list throws out of range and breaks loot generation. In these cases the selection should report "no item" and not throw.

Three selection methods in the Loot namespace build a filtered candidate list. The first filters item definitions by rarity and drops anything whose identifier is already in PlayerInventory.Instance.InventoryItems. The second gathers loot of matching item types, including MysticLoot of the same rarity. The third gathers pack loot, excludes restrictive items, then removes anything the player already owns unless it is a Consumable. Each then calls UnityEngine.Random.Range(0, count) and indexes the list. With the int overload, Range(0, 0) returns 0, so an empty list means list[0] throws ArgumentOutOfRangeException. Exhausting unique items through normal play makes this easy to hit.

I'll check for an empty list right before the random pick in all three places and return null. Two methods return a loot object and the first builds a resources path from the chosen entry, so null probably fits as "nothing found". Substituting a fallback item would hide the situation from callers. All callers still need a look, because they must now cope with null and not dereference it. Tests should cover an owned-everything inventory, a rarity with no entries, and a pack with no matching item types, and expect null without an exception. They should also confirm a single-item list still returns that item.